Two behaviours are off. First, the databases a server reports do not show which copy is the replica: MDB02 should show as a replica and MDB01 should not, matching what -browse replicas shows, but today that status is not filled in from the copy status. Second, printing a mailbox database twice in a row should list the same items both times. Scripts that inventory replicas or re-run reports depend on both.

As I read it, the server's database listing just returns the base collection. Nothing reads the mailbox database copy status, so a database's health, and probably its Replica flag, never reflects which copy lives on this server. I plan to override GetDatabases on the server and keep the base collection. For each status that ExchangeManagementShell.Create(true).GetMailboxDatabaseStatus(false) returns, I look the database up by name. I set Healthy only when the status Path equals the server Name, a slash, and the database name, compared without regard to case. Matching on name alone would pick up copies held on other servers. A status with no matching database gets skipped. I am assuming Replica is derived from Healthy; that still needs a look.

For printing, the mailbox loop calls mailbox.Print without reloading anything. A second pass probably runs on state that the first pass used up. Calling mailbox.Refresh() just before Print in the try block should make each pass start fresh. The test should check that RDB01's recovery tuple is unchanged, that MDB02.Replica is true and MDB01.Replica is false, and that a second Print returns the same text with processed and unprocessed both at (1, 0).